When a prescription's first treatment date is confirmed, the date goes into its TERMINE field without a trailing line feed. Confirming a second date then runs into the first entry on the same line, and the stored list of dates is garbled. Each confirmed date should sit on its own line, ending in a line feed, whether it is the first entry or a later one. A regression test should confirm two dates for the same prescription.

In Form_TerminBestaetigen, the confirm path builds an UPDATE of verordn.TERMINE. When TERMINE is NULL and the local list is empty, it writes a single entry: date, "@", the treater's matchcode, "@@", the service code, "@", and the ISO date. It also restricts the update with TERMINE IS NULL. That branch does not append vbLf. The append branch does keep a trailing vbLf, as its own comment says, so the next entry can start on its own line. The very first entry therefore breaks that convention, and a second confirmation glues its text onto the end of the first.

The fix that fits the existing convention is to end the first entry with vbLf as well. Then every stored entry ends the same way. The other option would be to have the append branch add a leading separator, but that goes against the comment and the data that append already writes. There is a small risk: existing rows already stored without the trailing line feed would still join with the next entry. I don't fix that here, and readers of TERMINE probably need a look to make sure they tolerate the trailing line feed.

The test seeds KG1002 back to NULL. It confirms a treatment for Schmidt (one position, X0501) through the dialog with Sichtbarkeit off, on two workdays. It then asserts that TERMINE split on vbLf gives exactly the two expected lines plus an empty string at the end. That pins down both the separation between entries and the trailing line feed. It resets the row to NULL in Finally.